When the socket connect throws, the client calls AgainSocket again without recording the failure. The retry limit never triggers, and the client can keep retrying forever instead of reporting a disconnect. A failed connect should count as an attempt and leave the socket state unusable, so the client gives up after two failures.

AgainSocket decides whether to try again based on mConnetctTimes. Its doc comment says only ReconnectServer raises that counter. On a third call it reports a disconnect instead of connecting. In the Connect catch block I log the error, null out mSocket and call AgainSocket, but I never touch the counter or mCurState. So a connect that keeps throwing probably loops: each AgainSocket call sees the same count and tries again. The state also stays at whatever it was before the failure, which is wrong.

The fix goes in the catch block. I set mCurState to SocketState.UNABLE and increment mConnetctTimes before calling AgainSocket. I count the attempt where the failure happens rather than inside AgainSocket, because ReconnectServer already increments the counter. Counting inside AgainSocket would count ReconnectServer-driven attempts twice. The doc comment has to be updated to say a throwing connect also raises the counter. A test should make connect throw every time and check that after two failures the next AgainSocket call reports a disconnect instead of connecting, with the state left as UNABLE.